Each test class has grown its own way of ending a month and waiting for the turn button to come back. The tile tests wrap Session.NextTurn in an extra polling loop, the event tests click through the turn confirm and poll on their own, and the carbon tests still carry a doc comment for a helper that no longer sits above it. On top of that, Session.NextTurn always waits a fixed three seconds before it starts polling, which slows every month in every test. I want one shared way to end a month that waits only as long as the game needs.

Session.NextTurn clicks NextTurn, clicks TurnUI/ConfirmUI/Confirm and then waits a flat three seconds. After that it records the screen and polls up to 40 times until "button UI Root/TurnUI/NextTurn" shows on the screen again, which its summary puts at no more than 20 seconds. In the tile tests, EndMonth calls NextTurn and then polls once more, up to 20 times with "wait 1", for the same button. In the event tests, Month repeats the two clicks itself and polls up to 30 times with "wait 0.5", gathering the screens it sees into a string. No caller in the lines I have reads that string. So the same wait for the turn button is written three times, with three different limits.

The helpers' summaries say they wait out tips and news that can outlast the turn's settle time. NextTurn now polls for the button on its own, and that makes the fixed three-second wait dead time: each month pays it before any check runs. The extra loop in EndMonth then re-checks a condition that NextTurn has just waited for. It only adds time when something reopens the screen late.

I see two options. I could keep the per-class helpers and only delete the fixed wait, or I could fold everything into NextTurn. Keeping the helpers leaves three polling limits that can drift apart, and they give no extra coverage. Since NextTurn already returns every screen it saw, it covers what Month did. So I remove EndMonth and Month, call s.NextTurn() everywhere they were used, and drop the "wait 3". The orphaned summary in the carbon tests, which describes ending a month and returning screens, sits above Nodes, which does neither. It should go.

The risky edge is right after the confirm click. With no fixed wait, the first check happens at once. If the NextTurn button is still listed for a moment before the turn UI hides it, the loop exits before the month has run, and every Saved(...) assertion would read the previous month. I still need to confirm that confirming the turn hides that button before the next Look. If it does not, the fix belongs inside NextTurn, for example by first waiting for the button to disappear. It does not justify keeping the old helpers. A second risk is a tip or message that shows up after the button returns. EndMonth's extra loop would not have caught that either, because it checked the same condition.

Nothing beyond the three test classes and Session should need to change, but other suites that end a month by hand probably deserve a search. The parameterised tile tests that tune the left round count before ending the month use the same call, so they are covered.

The existing assertions make a good regression check. These include a building reaching "Building" with a left_round_count of "1" and then turning into GasTurbinePlant, logging down to "20" and then back to "None", planting turning into Forest, and the DisneyAmusementPark effect counting down from 2 to 0 over consecutive months. If NextTurn ever returned early, these counts would fall one month behind and the tests would fail. That is exactly the behaviour this change needs to keep.